The prototype test only checks the tank's forward drive when the tank starts facing straight along +z. In that case moving along its facing and moving along world z look the same. A controller that ignores the body's rotation would still pass. The tank should start turned, and the test should still prove that it drives along its own facing.

Right now the tank body is built facing 0 degrees. The assertion checks that between samples 4 and 8 the tank's z grows by more than 5 and its x stays within 0.01. That only fits a tank pointing down world forward. I am giving the tank a starting yaw of 30 in the Prototype setup, so this check has to change. Plugging in a rotated forward vector and keeping separate x and z checks would tie the test to that one angle. Instead I will take the recorded tankFacing at sample 4 and turn Vector3.forward by it about Vector3.up with Quaternion.AngleAxis. Then I assert that the displacement between samples 4 and 8 lies within 0.1 degrees of that direction.

An angle test alone would pass on a tiny move, so I keep a separate check that the distance travelled is more than 5. That matches the old z threshold. I use the facing at sample 4 rather than the spawn yaw of 30. That way the test stays right if earlier frames turn the tank. It still relies on the tank not turning between 4 and 8, which is probably true because the facing change is asserted only later, at 11.